When I press OK on the print-definition dialog with unsaved changes and the save fails its check, the window closes anyway. The failure dialogs then show up after the window is gone and my edits are lost. OK should keep the window open, with my changes still there, until the save actually succeeds.

Right now _OnOkClicked asks whether to save. If the answer is yes, it calls _OnSavingDefinition without waiting, then clears _hasDataChanged and closes. _OnSavingDefinition is async void, so OK has nothing to await. The save's check and store, with their dialogs, run after the window is already closed. I'll change _OnSavingDefinition to return a Task and await it from OK. If _hasDataChanged is still set afterwards, the save failed the check or the store, so I return early: the window stays open and the data stays dirty. I'm reading the flag instead of adding a return value, on the assumption that the save already resets it on success. That still needs checking in the method body.

CommandSaveDefinition is bound directly to the method group. Once the method returns a Task, that command needs an async lambda wrapper. The test for OK with a definition that fails the check should assert two things: the closing delegate never fires, and Dirty stays true.